In Energy, the counter that drives the red low-energy flash has a name that says nothing about its job, and it has to be escaped because it collides with a C# keyword. Give it a descriptive name without changing how the warning flashes, so the code is easier to read and maintain.

In the branch where `low` is set, the Energy script uses a private int, currently named `@fixed`, as a frame counter. When the counter is a multiple of 10, `imageRed` is shown. Otherwise, when it is a multiple of 5, `imageRed` is hidden. The counter goes up on every pass. The name reveals nothing about this, and the `@` prefix is only there because `fixed` is a reserved word. I'm renaming the field to `flashTick`, which describes what it does and needs no escaping. This is a rename and nothing else: the modulo tests, the show/hide order and the increment all stay as they are. The same kind of cleanup is being done in DoubleEnergy, where the purchase result `a` becomes `bought`.

The field is private, so every use should be in this class. I still need to check that no other code in the project reaches it through reflection or serialization. No behaviour changes, so no new test is needed. If there is an existing check, it should still see `imageRed` switch on at multiples of 10 and off at the other multiples of 5 while `low` is true.